When one nodal support in a Grasshopper definition is given custom spring characteristics, another support that was given none can pick them up as well. Each support without characteristics should keep the defaults, not settings from an unrelated support.

The parameterless XYZXXYYZZ_SC constructor assigns Structs.XYZXXYYZZ_SC.Default directly to Value. Default is probably a shared instance, so every default-constructed wrapper refers to the same object. When one support's characteristics are filled in or changed, for example scZ, scXX and scZZ getting axis ids 2, 4 and 3, that change likely lands on the shared Default. Any other support that relies on the defaults then sees those values. The fix is to give each wrapper its own copy by calling Default.Clone(). I still need to check that Clone copies the nested spring characteristics deeply, and not just the outer object. Exposing Default as a fresh instance each time would also work, but it touches more callers. Cloning at the one place the shared value is handed out is the narrower change.

For the test, I extend the existing general-support case with a second GH_NS_Extended. It uses the same point and the ENST_General type but gets no characteristics input. After the document solves, its scZ.axisid must equal Structs.AxSpringCharacteristics.Default.axisid. The first support must still report (2, 4, 3).